The in-memory impact engine's assessment lookup code stores results in temporary locals like `ret` and `instances` only to return them on the next line. This clutter hides intent and draws analyzer noise. The code should read directly without changing which assessment instance is chosen.

Right now the `Select` lambda that builds the latest `AssessmentSet` puts the result of `GetScenarioLatestAssessmentInstanceHavingNoSet` into `ret` and then returns it. That method does the same thing: it filters `iaa.AssessmentInstances` to instances with no `AssessmentSets`, matching `assessment`, and dated on or before `compareDate`, using `FutureDate ?? Date`. It orders them by that date, newest first, takes `FirstOrDefault` into `instances`, and returns it. Neither local does any work, so I can return the expressions directly. I am choosing not to go further, for example by collapsing the block lambda to an expression lambda, so the edit stays minimal and easy to review.

The behaviour has to stay identical. That covers the null when nothing matches, which the `ForEach` still skips through its `ai != null` check. It also covers the ordering and the `<=` bound on `compareDate`. The same kind of dead-local cleanup, such as the unused `rcount`, `_sect` and `_fac`, belongs in the sibling engine files. Existing tests on latest-assessment selection should pass unchanged, including the case where an instance's `FutureDate` equals `compareDate`.